The mapper classes in quaridex.DAL.dtos.impl, along with the JSON models, refer to other mappers, entities and DTOs by partially qualified names that start with quaridex. These names can resolve to the wrong symbol, or fail to resolve, if a nested namespace or type named quaridex comes into scope. References should resolve unambiguously from the root namespace so the code keeps compiling reliably.

In this mapper, each included navigation (Organization, Recipe, Salesarticle) is converted by calling quaridex.DAL.dtos.impl.OrganizationMapper.StatMapToDTO, RecipeMapper.StatMapToDTO or SalesArticleMapper.StatMapToDTO. It passes the sub-includes whose prefix has been stripped. C# resolves the leading quaridex identifier from the innermost scope outward. Because the code lives inside namespace quaridex.DAL.dtos.impl, any nearer member called quaridex would shadow the root namespace and break these calls. That could be a namespace, a class, or a property on an enclosing type.

Prefixing with global:: pins every lookup to the root. I prefer that to using directives or aliases. Short names could collide between entity and DTO types, and the mappers already spell out full paths, so adding global:: to those paths keeps their form and removes the ambiguity. The same prefix belongs everywhere these full paths appear. That includes the sibling mappers' StatMapToDTO calls, the entity types in MenuCardMapper (its IMap signature, the expression field, foreach element types and object creation) and the ICompareDTO generic arguments in the json_models classes. Behaviour does not change. The checks are that the solution still compiles and that existing mapping tests still produce the same DTOs with includes applied.